The tool collection's capacity growth breaks when its backing array is empty. Doubling zero gives zero, so the collection can never grow past an empty array and adding a tool fails. Growth should always give usable room, even from an empty collection.

Right now GrowCapacity allocates a new Tool array of 2 * Items.Length and copies the first Count slots into it. That works for any nonzero length, but if Items starts as, or is ever set to, a zero-length array, doubling still gives zero. The collection then "grows" into another empty array, and the caller that wanted room probably writes past the end. The fix is to put a floor on the new size. The class already has DefaultCapacity, so I'll use Math.Max of the doubled length and DefaultCapacity. Special-casing zero alone would also work, but the floor covers small capacities too and matches the intended starting size. The Array.Copy of Count items is unaffected, because the new array is always at least as large as before.

I should check that DefaultCapacity is positive and reachable from this nested scope, and that System is imported for Math. A test should pin down two things. Growing from an empty collection yields a length of DefaultCapacity, and adding items after that works. Growing from a capacity of 10 still gives exactly 20, with existing items kept in order.